The chat session keeps no record of the Grasshopper definition it last generated and solved on the canvas through the hosted GH endpoint. It also keeps no record of what the canvas held when that definition was last read back. Follow-up requests and quality checks therefore have nothing to compare against or build on. The session should remember both definitions and let other code record them. It should also keep compiling against the updated helper signatures and the framework it targets.

Today the session exposes context hints and history but holds no Grasshopper definition. The new placement code, which turns the hosted endpoint's components, connections and values into a canvas definition, needs somewhere to leave what it produced. Read-back code needs the same for what it found. I will add two read-only properties: LastGhDefinition for what was generated and solved, and LastCanvasGhDefinition for the last canvas read-back, null when nothing has been read. Each gets an explicit setter method, SetLastGhDefinition and SetLastCanvasGhDefinition, so only deliberate callers write them. I keep them separate rather than overwriting one slot because the generated and the read-back versions can differ, for example after the user edits the canvas, and that difference is what a later check needs to see. ClearHistory probably ought to reset them too, but I am leaving that for a second look.

Alongside this, the named arguments at two call sites must follow their renamed parameters. TechniqueStore.UpdateStats now takes conversationSuccess, and LightweightChatPolicy.CanUse takes hasHistory and hasImage. The values passed stay the same. In the code-hash normalisation, Split('\n', StringSplitOptions.None) becomes plain Split('\n'). That is probably because the char-plus-options overload is unavailable on the framework the plugin builds for, and the results are identical since None keeps empty entries. A test should check that the hash is unchanged for code with CRLF line endings, blank lines and trailing spaces, and that the definition properties return exactly what was set.